Tests that touch the program's settings are not isolated. Settings saved by one test, or already on the developer's machine, carry into the next test. Each test should begin with default settings, as on a new machine, so that defects seen on first start can be caught.

Today `UseFreshDataFolder` points only `XDG_CONFIG_HOME` at a new temporary folder. That covers where the servers are kept. The settings file probably resolves under `XDG_DATA_HOME` under Mono, so it still reads and writes the user's real one. There is a second leak: `NZBcc.Properties.Settings.Default` is a cached static instance. Values loaded or changed by an earlier test stay in memory whatever folder the environment names. So I also set `XDG_DATA_HOME` to the same root and replace the private static `defaultInstance` through reflection with a new `Settings`. If that field name ever changes, `GetField` returns null and the call fails loudly, which I prefer to a silent leak.

The obvious alternative is what `SettingsTests` does now: call `Reset` and `Reload` at the end. That cleanup is skipped when an assertion fails, and `Reset` writes to whichever file is current, so I drop it there. A test should pin down that a fresh start shows the defaults: Head mode, traversal and community on, rewrite off. It should also close the main window twice and check that a choice survives. That second check covers the case where a flag saved at its default comes back empty, which `ServerListForm` must handle.